Some binding code names `Android.Runtime` types without the `global::` prefix. Inside namespaces such as `Com.Brinotia.Lib.Protocol.Zebra`, that name can bind to a different or nested `Android` namespace, which would break compilation or pick the wrong type. Every such reference should resolve to the real `Android.Runtime` on its own.

The byte-array getter in this Zebra wrapper turns the JNI result into a managed array. It calls `Android.Runtime.JNIEnv.GetArray` with `TransferLocalRef` and casts the result to `byte[]`. The call uses a namespace-relative name, while the surrounding bindings write `global::Android.Runtime` for attributes and for `JNIEnv.GetString`. In C#, an unqualified `Android` is looked up through the enclosing namespaces first. If any assembly in the build defines something like `Com.Brinotia.Android`, or `Android` under one of these nested namespaces, the lookup lands there instead of the platform runtime. I'm not relying on a `using` alias, because an alias would still depend on the scope it sits in.

The fix is to prefix every such reference with `global::`. That covers `JNIEnv.GetArray` here and the same call in the other Zebra wrappers. It also covers the `JniHandleOwnership` arguments in the Stuhfl and Uhf field getters and in the `DataFormat`/`DataInfo` enums. Where an `XAPeerMembers` field's declared type is written as `Android.Runtime.XAPeerMembers`, that type name gets the prefix too. Behaviour should not change at all: `GetArray` still receives the same handle, ownership flag and element type. A test worth keeping is a build with a decoy `Android` namespace inside `Com.Brinotia`, which should still compile.